The certificate-based encryption in `Secure` has no automated coverage. Nothing checks that `FindCertificate` finds a certificate in the user's "My" store by serial number and thumbprint, or that it rejects a thumbprint that does not match. Nothing checks that data encrypted for a recipient certificate can be decrypted again with the matching own certificate. A regression in certificate lookup or the encrypt/decrypt pair would go unnoticed until a real transfer fails. I want a test that exercises this path end to end against a real certificate in the store.

The tests in this class cover things like setting parsing, using temporary folders from `Prostredi.NovaSlozka`. Nothing touches `Secure.FindCertificate`, `Secure.EncryptData` or `Secure.DecryptData`. Those methods depend on a certificate with a private key being present in the current user's "My" store, so a meaningful test has to put one there first. Generating one in C# would be neater, but I am not sure the APIs for that are available on the runtime these tests run on. Shelling out to `openssl` to create a self-signed key and certificate, then to `certmgr` to add the certificate and import the key, works with the tooling the environment probably already has.

I will add a small private helper that runs a command in the temp folder with stdout redirected and drained, waits, and asserts a zero exit code, so that a failing setup step fails loudly. The PKCS#12 export forces `PBE-SHA1-3DES` and a `sha1` MAC, because `certmgr`'s importer probably cannot read the newer default encryption that recent `openssl` uses.

The test should check three things. First, lookup succeeds with the correct serial number and thumbprint. Second, lookup returns null when the thumbprint is wrong ("00"). Third, a round trip works: I put the certificate into `Secure.RecipientCert` keyed by its serial number, then encrypt with a `Nastaveni.RecipientCertificate`. The ciphertext must differ from the input, and decrypting it with a `Nastaveni.MyCertificate` built from the same serial and thumbprint must give back the original bytes. The test needs `openssl` and `certmgr` on the path, and it leaves the certificate in the store.